The wingman upgrade panel setup in ItemWingmanWrap has dead code. It sets a local variable that is never used. It also routes the golden-module count through a temporary that adds nothing. This clutter should go, with no change to behaviour, so the method is easier to read and produces no unused-variable warnings.

In the panel-setup path, `ItemWingmanWrap` reads `Singleton<GameUnitWrapper>.Instance.ModuleGoldenWingman` into a local `num`. Its only use is to pass that value straight to `txtCountGoldenModule.SetText`. Inside the `EquipmentBuildState.Buy` branch it also assigns `uiSelectWingmanManager.uiSlotUpgrade` to `itemWrap`, and nothing reads it. I'll inline the golden-module read into the `SetText` call and delete `itemWrap`.

Both are plain reads with no side effects I know of. The text shows the same value either way, and `priceGem` and `priceGold` are computed exactly as before. I'm not touching the surrounding state switch. The same cleanup fits the matching unused `uiSlotUpgrade` local in `ItemDeviceWrap` and the unused static actions in `UISelectAircraftManager`, so I'll do those together. No new test is needed. Checking that the golden-module counter and the buy prices still display correctly when the panel opens is enough.